In the managed IPv6 interface edit dialog, two bad inputs slip through OK without the user being told. A manual interface ID stored on the port can be longer than the eight hex digits the text box accepts when typing. Loading it and pressing OK does not produce a clear message. A mistyped static address is quietly saved as "::". The only trace is a debug print that release builds drop. I want both cases reported in a plain message, with the dialog left open so the user can correct the entry. Nothing should be applied to the computer until the input is valid.

Today okButton_Click converts ipv6IntfIdManualTextBox.Text with Convert.ToUInt32 and formats it as eight hex digits. MaxLength 8 limits typing and pasting, but Load can assign a longer stored value. The text box's own handler already lets an overflow fall through and leaves the text as it is. On OK, a nine-digit ID such as "123456789" probably overflows in that conversion, and by then part of the save may already have run. For the static address, an unparsable entry lands in the catch, which only calls Debug.Print and substitutes "::". An empty entry also becomes "::", and that behaviour should stay.

I will validate the interface ID at the very top of okButton_Click with UInt32.TryParse using HexNumber. This check runs only when ipv6EnableCheckBox is checked, because the ID is not used while IPv6 is off. It runs before the disconnect confirmation and before any write. On failure it shows a message saying the ID must be a hexadecimal number of up to eight digits, then returns. The later Convert.ToUInt32 then succeeds whenever IPv6 is enabled. For the address, I will replace the "::" fallback in the catch with a message saying the static address is not a valid IPv6 address, followed by a return.

That address check sits after the disconnect confirmation, so the user confirms first and is then told about the address. I accept that order. Nothing further is sent, and the dialog stays open. The ID check depends on the manual box being enabled only while IPv6 is on. For that reason, ipv6IntfIdComboBox_SelectedIndexChanged should enable the box only when the check box is checked. I will also update the comments that describe the old silent behaviour.

The test should store the nine-digit manual ID on the port with IPv6 disabled, then enable IPv6 and press OK. It should assert that the eight-digit message appears and that IPv6 is still disabled. Next it enters "1234" with a bad address, confirms the disconnect, and sees the address message while the dialog remains open. It then fixes the address and saves. After reconnecting, it checks that the stored ID is "00001234".